The world map scene, as the program builds it, has no tutorial. A new player's first campaign mission, which the map's tutorial should lead to, therefore can't be played as in the game. The map scene should hold its own tutorial on every load, and the map should know about it.

Today CreateMapScene makes the map camera, the map HUD (named "WorldMapHud") and the map manager (named "WorldMap"), and nothing else. In the real game the map's tutorial, WorldMap/Tutorial with its stages, sits in the scene and MapManager holds a reference to it. Without it the first-mission tutorial never runs. Tests that walk a new player from the city through the map into the first battle would then be exercising a path the game never takes. The battle scene gets its own Combat/Tutorial alongside this work.

Unlike the HUD and the map, which keep themselves across loads and remove their later copies, the tutorial belongs to the scene. So I instantiate it fresh on each load, name it "Tutorial", and set MapManager.Instance.tutorial to it. That assignment has to come after the map is instantiated, because the map's own later copy removes itself and Instance must already point at the surviving map. Keeping the reference on the map, rather than letting code find the tutorial by name, matches how the game links them. I also update the summary comment. A test should start with a fresh boot, play the first tutorials, open the map and reach Campaign_Mission_0_0 through the tutorial.